The geoid field file info cache in the persistence layer is not thread-safe. It is shared across callers and keyed by model hash, and several methods both read from it and add to it with no synchronization. When two threads look up the same geoid model at once, both can miss, both parse the file, and the second insert throws a duplicate-key exception, or the dictionary can be corrupted. Concurrent lookups and inserts need to behave correctly: no spurious exceptions, no corruption, and callers still get a usable parsed info object.

Right now `hashedGeoidFieldFilesInfo` is a `Lazy<Dictionary<string, GeoidFieldFileInfo>>` built with the default constructor. The comment there already admits that entries are added later without locking. Three methods use it the same way: `TryGetValue` on `geoidModel.Hash`, and on a miss they construct a `GeoidFieldFileInfo` from the model and then call `Add`. One method returns a bool with an out parameter. The other two compute `IsAssignable`, one with a transformation set and one also with ellipsoid and projection.

A plain `Dictionary` allows concurrent readers only while nothing writes to it, and here anything can write at any moment. Two threads that miss on the same hash both reach `Add`, and the second throws `ArgumentException`. I doubt the surrounding `catch (FileLoadException)` handles that. Worse, a read that overlaps a resize can return garbage or loop. The default `Lazy` mode is thread-safe for building the dictionary itself, so locking on `.Value` gives me a stable, private monitor object.

I could switch to `ConcurrentDictionary` or hold one lock across the whole lookup-parse-insert sequence. Changing the field type touches the constructor and every use site, and I'd rather keep this change small. Holding the lock while constructing a `GeoidFieldFileInfo` would serialize file parsing across all models, and that is the expensive part. So I lock only around the `TryGetValue` and around the insert, and I do the parse outside the lock. That means two threads can occasionally parse the same file twice. I accept that, but then the insert can't be `Add`. It has to be the indexer assignment, so the last writer wins and neither thread throws. Each thread then keeps and uses its own freshly parsed instance, which is fine because the cache is only an optimization keyed by file hash.

In the two `IsAssignable` methods, the `TryGetValue` sits directly in the `if` condition. I'll capture its result in a local `cached` inside the lock and branch on it after the lock is released, so the parse still runs unlocked. Parse failures keep going through the existing `FileLoadException` handling, and nothing gets inserted in that case, same as today. Nothing else seems to touch the dictionary, but I should search the file for any other uses of `hashedGeoidFieldFilesInfo` to make sure none are left unguarded. The constructor comment needs updating to describe the lock, and so does the comment next to the insert.

A test should run many parallel calls for the same geoid model, across all three entry points, starting from an empty cache. No call should throw, every call should return the same result a single-threaded call gives, and afterwards the cache should hold exactly one entry for that hash. A second test with many distinct models in parallel would catch any corruption during resize.